After the title-screen login, the game that starts from character select does not show the nickname the login returned, in the game or in chat. Both should use that login nickname, while the gold and gem still come from the user's data.

Right now, once login succeeds, this method hands the user ID to cLinkManager as _UserUID and calls OnConnectionGameServer. It then passes strNickName_ to Main.SetNickName. The user-info result object that cPacketManager keeps is never given the UID or the login nickname. The in-game and chat name are probably read from that object's KaoNickName, so they come up empty or stale. The user-info answer probably does not carry the login nickname. So I'll copy userID_ into UID and strNickName_ into KaoNickName on GetUserInfoResult() just before OnConnectionGameServer, so they are there before any later step reads them.

One risk needs a look. If a later GetUserInfoResult packet replaces the whole object instead of filling its fields, these values would be lost. A test should take the login through character select with a character, then check three things: the main scene loads, the game nickname and the chat name both equal the login nickname, and the gold and gem come from the user data.